The HardLayer enum has alias names beside its real members: Drawing, Dimensions, DrawingLayer3, RubberLayer and Measurements. Code and tests mix them, so one layer appears under several names and readers lose track of which layer is meant. Only one name per layer should remain.

HardLayer currently declares Drawing = DefinedArea, Dimensions = Dimension, DrawingLayer3 = Dimension, RubberLayer = Rubber and Measurements = Selected. A comment says a layer is named by the first name of its value (Layer.NameOf), so the aliases never change a layer's name. They only let callers spell the same layer several ways. In this test, for example, dims is looked up by "Dimension" and then checked against HardLayer.DrawingLayer3. I am dropping the aliases rather than keeping them as the preferred spelling. The canonical members are the ones that carry the layer names, and the tests already assert those names ("DefinedArea", "Rubber").

Once the aliases are gone, every use must move to the canonical member or the build fails. That covers the tools' FinishCleanup and the rubber-layer checks, the line-delete tool, the main form, and the view, doc, export and DistoJobs tests. Measurements probably still needs a search for remaining uses. The assertions in this test do not change in meaning, because each alias had the same value as the member replacing it.